Adding this phone as a trusted device stops after step 2. Once the user accepts the information on the welcome and goes on, step 2 offers no way forward to the question of whether this phone is the one to register, and no way to close. The "are you sure?" screen for leaving the steps has no working yes or no. The flow should run from the welcome through step 2 to that question, and closing should ask first: no returns to the step it came from, yes leaves the steps. Phone tests should cover both paths in the demo.

At present, step 2, GestionDispositivosAgregarDispositivoContinuarViewModel, only declares itself a returnable wizard step. It sets no title, loads no picture and has no continue or close command. The confirmation screen, GestionDispositivosAgregarDispositivoEstasSeguroViewModel, is just as empty, so the yes/no question it exists for does nothing. I am giving step 2 a title, the picture between the welcome's and step 3's of the same series, a continue command that navigates to GestionDispositivosAgregarDispositivoViewModel and passes on Flat, and a close command that opens the confirmation. On the confirmation, yes changes presentation to the root screen and no closes only itself, so the user lands back on whichever step opened it.

The tests have to reach the welcome in the demo. The home offers adding a device only to a remembered user with room for another device, and a phone without an authenticator never has that. So I navigate from HomeResumenViewModel with the internal-page link "app:GestionDispositivosAgregarDispositivoWelcome" rather than through a visible home entry. Screens load asynchronously, so a small Loaded helper waits on each view model's InitializeTask before its commands are used. Otherwise a command could run before Initialize has finished setting things up.

The forward test pins down three things. The welcome's ContinuarCommand cannot execute before the acceptance is selected. Selecting the acceptance opens something the user comes back from, which the test leaves with a back press. Continuing then reaches step 2, and step 2 reaches step 3's question. Answering yes there has to end in a message starting with "No hay ningún usuario recordado", because the demo remembers no user. This is the real end of the path on this phone, not a failure of the test.

The closing test uses the same welcome instance twice. It checks that no on the confirmation leaves the welcome as the last fragment. It then checks that a second close followed by yes leaves no welcome fragment at all. Both checks wait for the result instead of asserting at once, since navigation completes asynchronously. Step 2's own close goes to the same confirmation, but only the welcome's close is exercised here; covering step 2's close could come later.